The WebManager test fixture in OnlineTests wires each UI field by hand: panelLogin, inputName, inputPass, qqnickname and loading. Every new field on WebManager needs another manual line, and a missed field leaves null references in online tests. Setup should populate WebManager's scene references automatically and leave the login panel inactive, as it does now.

Right now the setup lambda creates WebManager under "GameCenter" and then assigns a list of fields one at a time. panelLogin is a child GameObject that gets switched inactive. inputName and inputPass are UIInputs. qqnickname is a UILabel and loading is a GameObject. Only btLogin, built with Button, and QQfig, a new Material, need special handling. This list goes stale whenever WebManager changes. The fixture probably already has a Fill helper that walks a component's serialized fields and creates matching objects. I want to use it with "centerObj" as the name it is given there. I still need to check exactly what that argument means in Fill.

I'll keep btLogin and QQfig as explicit assignments before the Fill call. That way Fill either leaves them alone or I can confirm it skips fields that are already set. Fill returns the component, so I can chain panelLogin.SetActive(false) onto it and keep the panel hidden at start. One thing to check is whether Fill builds UIInput and UILabel the same way Add did, parented under web.gameObject. I also need to confirm it never reassigns btLogin. A test should assert that every reference field on WebManager is non-null after setup, and that panelLogin starts inactive.